In the layout deserializer, the MDI reopen check carries a long trailing comment on the condition line, and that forces the condition to wrap awkwardly across two lines. Please tidy it so the note about the legacy 'Layout' format name reads cleanly, without changing any behaviour.

The block under the existing note about Layout-format files with an MDI host reopens tool windows that were saved open as documents. It runs only when xmlLayout.SerializationFormat is DockSiteSerializationBehavior.ToolWindowsOnly and primaryDockHost.GetMdiHost() is not null. Right now the explanation that 'Layout' is a name the enum never had, and maps to ToolWindowsOnly, is an inline comment after the first operand. Because of it, the second operand sits alone on a continuation line. I plan to move that note onto its own comment line above the if. That lets the whole condition fit on one line.

The expression, the operand order and the loop body stay exactly as they are, so this is purely a readability edit. No test has to change. Existing serialization round-trip tests should still pass, since the condition is untouched.